Several test fixtures each read a message box's text the same awkward way, by reaching into a private field of Mono's MessageBox through reflection, and each repeats the casting and null handling. The tests should get a message's text, or learn that a window is not a message box, through one shared place, so the workaround lives and is explained once.

Right now this fixture's answer callback asks the form's type for the non-public instance field msgbox_text. If there is no such field, it hands the form to the other callback. If there is, it casts the field's value to a string and records it, then answers Yes or OK depending on msgbox_buttons. The other fixtures do the same reflection in their own variants. One records the text only when an answer comes back; another falls back to form.Text. The cause is Mono: its MessageBox draws its text instead of putting it in a control, so a private field is the only way to read it. I add a static helper on App, beside Answer and WaitFor, that returns the text or null. Every caller then keeps its own policy, whether that is deferring, falling back to the caption, or recording only on an answer, and only swaps out the lookup. The Mono explanation moves to the helper's summary. The fixture comments that repeated it get trimmed.

Null still has to mean "not a message box", so the existing checks and the form.Text fallback behave as before. In the auto-scan step I cut the comment down to what the step checks. Whether the dropped aside about Mono and stopping a real auto scan still holds needs a separate look. The existing tests should keep recording exactly the texts they assert on, for example the TXT_REMOVE_LICENSE and TXT_LICENSE_NOT_EXIST sequence.